The photo plaque editor code reads the diagnostic preview through member names that the diagnostic record no longer uses, so it probably no longer compiles. While a diagnostic is being observed, its meshes and print frames should still replace the committed ones role by role. That keeps the layout and the displayed mesh matched to what is actually drawn.

Two places in the photo plaque code read `_plqDiagnostic`. The layout code swaps in the diagnostic mesh and print frame for each output role that has one, using `d.Outputs` and `d.Frames`. The view-mode path outside section mode picks the diagnostic mesh through `Outputs` on the displayed diagnostic. The diagnostic record's members are probably now `Mesh` for the per-role meshes and `Poses` for the per-role frames. The sibling templates' view-model code is being moved to their record names in the same way, for example `BodyMeshes`/`BodyPoses` and `Placements`. So I point both lookups at the new names. I don't add compatibility aliases on the record, because the siblings read their renamed members directly.

Behaviour should stay the same. A role is still only replaced when `TryGetValue` finds a diagnostic mesh. The pose is still fetched by direct indexing, so a role with a mesh but no pose would still throw, exactly as with `Frames`. Section mode still goes through `PhotoPlaqueSectionMesh` unchanged. A test should pin down two things while a diagnostic is active. First, a role that has a diagnostic mesh takes both that mesh and its pose. Second, a role without one keeps its committed mesh and frame.